The static helpers that turn a native pointer or a DataEventSource into a typed managed wrapper (the _getDO and _getDS pairs for PlatformBuildInfo, Geometry, Feature, CADModel, Plane, FileOpenOptions and the rest) throw a NullReferenceException when the native handle is zero. Each one already yields null for a zero handle, but it then calls grab on that null before returning it. A missing object should come back as null so callers can check for it. Today they get an exception that hides the real situation. Every wrapper type in the file should behave the same way.

Every helper in this partial class follows one pattern. It takes an IntPtr, either passed in directly or read from DataObject.getCPtr(dataSource.toDataObject()).Handle. It builds the wrapper with a conditional that gives null when cPtr equals IntPtr.Zero and otherwise news up the type with ownership true. Then it calls rv.grab() and returns rv. The conditional clearly means a zero handle to be a valid input that maps to null. The grab call just after it ignores that, so the null branch can never actually return.

The cause is simply that grab is called without a guard. In the _getDS variants the handle comes from the DataObject view of the source, so a source with no underlying native object probably lands here and gets an exception instead of null. For _getDO, any caller that passes IntPtr.Zero fails the same way. What is wrong is the order of the dereference, not the construction.

The code suggests other ways to fix it. I could return null early when cPtr is zero. I could fold the grab into the non-null branch, or pull all of these into one generic helper. A generic helper would remove a lot of duplication, but every class here is a different wrapper type with its own constructor. That would mean a new constraint or factory and would make this much larger. The comment in the PlatformBuildInfo helper also says grab is called on the wrapper before it is returned, that every _getDO and _getDS in the file does the same, and that the pairing must be kept if the construction changes. So I'll keep the shape of each method exactly as it is and only guard the call: if rv is not null, grab it. The ternary stays, grab stays paired with every non-null construction, and the comment stays accurate.

For edge cases: a non-zero handle behaves as before. It builds the wrapper with ownership true and calls grab once. A zero handle now returns null and never calls grab, which is right because there is nothing to reference-count. I am not changing how dataSource itself is handled. If dataSource or its toDataObject result is null, the behaviour depends on DataObject.getCPtr and still needs a look. The same goes for any callers that cast or use the returned object without a null check. They may now get null where they used to crash, and they should be reviewed, though that is outside this file.

The fix has to be applied to every pair without exception. That covers PlatformBuildInfo, Geometry, SelectionBase, Feature, SurfaceFeature, DataObjectInstance, the alignment and target constraints, CADModel, the CAD edge and face selections, CurveSet, CurveSelection, the geometric primitives (Cone, Cylinder, Sphere, Torus, Plane, ParallelPlanes, PointFeature and the slot types), CoordinateSystem, FittingConstraint, TargetLine, TargetPoint and FileOpenOptions. If I miss one, the file becomes inconsistent, and the comment asks me to avoid exactly that. Since no other file changes, whatever generates or mirrors these helpers probably needs the same guard, and someone should check that.

A test should call _getDO with IntPtr.Zero for at least a couple of the wrapper types and assert that the result is null and no exception is thrown. It should do the same with _getDS and a DataEventSource whose DataObject handle is zero, if such a source can be built. A second test should pass a valid handle and confirm the returned wrapper is non-null, of the expected type, and has been grabbed exactly once, so the reference-count behaviour for real objects is pinned down.